In the deprecated algorithm that builds cross-section states, the loop over `febElems` gives the one-element collection it passes to the state constructors the throwaway name `tmp`. That hides what the value holds. The code should say plainly that each state is built from a single finite element, with no change in behaviour.

Right now the loop over `febElems` wraps each `fe_elem` in a new `VectElem` and stores it in `tmp`. Depending on `_elastic`, it passes that to either `ElasticCroSecState_EC3` or `PlasticCroSecState_EC3`, along with `can_buckle`, `target_util`, `gamma_m0_`, `gamma_m1_`, `zg` and `eps`, and adds the result to `crosec_states`. The name `tmp` suggests scratch data. In fact it is the whole element set for that cross-section state: one element per state. A reader of either constructor call can't tell that without going back up a line.

I'll rename it to `single_fe_elem` and use the new name in both branches. The variable is local to the loop body, so nothing outside needs updating, and the compiler will catch any use I miss. There is no logic change, so no new test is needed. Existing tests for both the elastic and the plastic path should still pass unchanged.